The log shipping to Logstash misbehaves in several ways. Events go out as back-to-back JSON with no separator, so a reader cannot tell where one ends and the next begins. If the connection drops while buffered events are being sent, the backlog is written and re-queued over and over. One failed reconnect after a drop can put the appender into its long cool-out, even though a connect succeeded in between. IPv6 endpoints don't work for either the TCP appender or the UDP trace listener. Events must arrive one per line, backlog order must survive a drop, and IPv6 must work.

Today LogStashAppender writes each event's prepared JSON straight onto the TCP stream with nothing between events. My existing test copes with this only through ReadJson, which keeps appending bytes until JObject.Parse succeeds. That works for a single event but breaks once two events arrive in one read. The appender is changing to end every event with Environment.NewLine. So the test helper becomes a StreamReader over the client stream with a read timeout, which I'm calling Lines, and each event is parsed from one ReadLine. This applies both to the error event and to the prebuilt JSON event that must pass through unchanged.

The main bug is in the drain loop inside Connect. After a successful connect, the loop only stops when eventBuffer is empty. A failed write puts its event back in the buffer, so a lost connection keeps the loop writing and re-queueing the same backlog. The fix stops draining when the buffer is empty, or when Client is no longer this client, or when this client is not connected. A second problem is that only the cool-out resets retryCount, so failures separated by a successful connect still add up toward MaxRetry. A successful connect now sets it to zero. Alongside these, Connect always closes an old client, a failed connect closes its TcpClient, OnClose closes the client, and the TcpClient is created with remoteIpAddress.AddressFamily so that an IPv6 address can be dialled.

Pinning this in a test needs control over when the drop is seen. Timing alone would be flaky, so I'm using a small Message class whose ToString calls a delegate, because the text is built while it is written. The first build blocks on a ManualResetEventSlim until I have reset the connection. The second build sleeps, so the drop lands mid-drain. I then count the builds. If the drain stopped at the drop, the count stays small; I'm allowing 2 to 4 rather than an exact number because the timing of the reconnect is not exact. If the loop spins, the count runs far past that.

For the scenario, I set MaxRetry to 1 and log once with no server listening, which gives one failed connect. Then I start the server and log again, which should connect and begin draining both events. I accept that connection and close it with a zero linger, so it resets rather than closing cleanly. I stop the server so the reconnect after the drop also fails. Later I restart the server and log "after". Without the reset on success, those two failures would exceed MaxRetry and trigger the cool-out. With the reset, the reconnect goes through, and the new connection must deliver backlog, backlog, after, in that order, one per line. Listening on IPv6Loopback and passing "::1" to NewAppender, which now takes an optional host, also covers the address-family fix. The port is found by binding to zero, stopping, and rebinding the same port, so it stays fixed across restarts.

The registry key the appender checks for the monitoring agent is now needed by two tests, so agentKey becomes a class-level constant. Each test still creates the key and deletes it with DeleteSubKeyTree in finally, and stops the server there too.

UdpTraceListener opened an InterNetwork socket whatever address was resolved, so an IPv6 host failed. It now opens a socket in the address's family and closes it if Connect throws. The existing UDP test becomes a theory over "127.0.0.1" and "::1": it binds the receiver to the parsed address and hands the same string to the listener, so both families stay covered.